A race-panel test builds its extra buttons, texts and images by hand, copying the prefix rule the shared scene helpers already use: btn gives a Button, txt a Text, anything else an Image. The test should build them through the scene builder instead, so the two cannot drift apart.

In JobTests, the setup for the A2 layout creates each named child under GamePanel itself. It makes a GameObject, parents it with SetParent(..., false), then chooses Button, Text or Image from the name's prefix. Scenes already has a Make(name, parent) whose summary gives the same rule (btn a Button, txt a Text, img an Image), but it is private. That is probably the only reason the test copies it. The plan is to make Make public and call Scenes.Make(name, Obj("GamePanel")) in the loop.

Make goes through Scenes' own Obj(name, parent). I still need to check that this parents with world position off, like the hand-written code does. The duplicate names (btnTwice, txtTwice, imgTwice) must still give two separate siblings each, since the test depends on that. Making Make public also widens the surface of Scenes, and I accept that in exchange for one source of truth. The following steps, Race() and "press btnFullA2", should pass as before.